The wall placement and shape placement interactions each keep their own identical copy of the logic that finds the point on the floor under the mouse cursor. This logic should live in one shared place, so both tools stay consistent and later tools can reuse it.

Right now PlaceNewWallInteraction and PlaceNewShapeInteraction each declare a static Floor plane through the origin with an up normal. Each also has a private TryCursorOnFloor that builds a ray from the interaction's camera through Input.mousePosition and raycasts it against that plane. The two copies are line-for-line the same, so a fix to one could easily miss the other. The mouse controller already deals with mouse interactions and camera controls, so a public static TryCursorOnFloor there is a natural shared home. It takes the camera as a parameter because each interaction holds its own camera. A base class for interactions would also remove the duplication, but it is heavier than needed for one helper.

The behaviour has to stay exactly the same. It returns false with a default point when the ray misses the plane, for example when the camera looks at or above the horizon. Otherwise it returns the hit point. Both interactions then drop their Floor field and private helper and call MouseController.TryCursorOnFloor(camera, ...) in Update and Click. A test should pin down both outcomes: a camera looking down yields the expected floor point, and a camera looking away from the floor returns false.